The new-player test stops at "the main page opened" and checks only the city map position. That says nothing about whether role creation actually finished. It should also confirm that the role-select page is gone and that the player ends up with the chosen nickname. Player data must not carry over between test runs.

Right now the test logs in as "newbie", waits for RoleSelectPage, presses Btn_Sure, waits for MainPageOpen, and then asserts that MapModel.Instance.myCityMapPos equals (100, 100). The main page opens only after /game/create_role and /game/role/get_castle_point succeed, so the map position mostly echoes the castle-point reply. It doesn't show that the role was created, and it doesn't show that the select window closed. I'll add a comment stating that precondition. Then I'll assert that ShowWindowManager.Instance.IsWindowExist(RoleSelectPage) is false and that PlayerModel.Inst.Nickname is "Commander". That value is probably what the fake create-role reply hands back, which I still need to confirm.

Checking the nickname only means something if PlayerModel and ActivityModel start empty in every run. Both are statics. Shutdown resets the window manager, requests, connections and timers, but it doesn't reset these two. I'll dispose both before the Main object is destroyed and update the doc comment to mention player data. Otherwise an earlier test's login could leave a nickname behind and make this assertion pass for the wrong reason.